In the Dive class, the private static helper that builds a mesh child of the cover copy is named `Mesh_`. The name says nothing about what it does, and the trailing underscore reads like a placeholder. It should get a clear, descriptive name so the cover-building code is easy to follow. Its behaviour should not change.

`Mesh_` creates a new GameObject with the given name and layer and parents it under the given transform without keeping world position. It then gives that object the mesh and material passed in, taking the rest of its setup from the `like` transform. The cover-building code calls it twice: once for the "Housing" copy with a per-copy material tracked in copyMats, and once for the "Swirl" with coverMesh and coverMat, matched to the WG_Vortex transform. The underscore name probably exists only to avoid clashing with the `Mesh` type. It hides what the helper is for.

I'm renaming it `CopyMesh`. That describes its job of copying a source mesh into the copy root, and it avoids the type clash. It matches the other identifier cleanups being made in the same pass. The signature and body stay the same. Only the two call sites need updating, and since the method is private to Dive, nothing outside the class can reference it. No new test is needed beyond confirming that the build succeeds and that the cover copy still shows its housing and swirl.